When the model import fails, the tool still says "Model Created" after printing the service's errors. When the call throws, it prints the message and exits with 0. Scripts and users cannot tell a failed import from a good one. A failure should say so and exit non-zero.

Right now, after MetadataCreate returns, every error in operationResult.Errors is printed, and then "Model Created" is printed no matter what. If the call throws, the catch block prints e.Message and aborts the channel, then swallows the exception, so the process ends with exit code 0. Both paths report success that did not happen. I'll print "Model Created" only when operationResult.Errors.Count is zero. In the catch, I'll keep printing the message and aborting mds, then rethrow so the exception reaches Main. I use a plain throw so the stack trace is kept. I'll also rewrite the comment above the call to match.

Main probably needs a check so that it catches the exception and exits with 1 rather than letting the runtime print an unhandled-exception dump. Tests should cover both cases: service errors produce no "Model Created", and a thrown exception gives a non-zero exit code.